The generated RocketMQ v2 protobuf classes in the apache.rocketmq.v2 namespace do not build, and ReceiveMessageResponse is one of the broken ones. Its parser declares two parsePartialFrom methods with identical parameters that differ only in return type, which C# rejects. The message, its Builder, its switch map and its ContentCase enum also refer to state that is never declared. I want ReceiveMessageResponse and its sibling messages to compile again, parse bytes into the right message type, and keep their default instance, oneof and builder behaviour, so the client can receive messages.

Today ResponseParser has two methods named parsePartialFrom that take the same CodedInputStream and ExtensionRegistryLite. One is a virtual method typed as ReceiveMessageResponse, and it constructs the message through the parsing constructor. The other is an object-typed override, marked Bridge and Synthetic, that calls parsePartialFrom again with the same arguments. C# cannot overload on return type alone, so the pair does not compile. Even if it did, the unqualified call inside the override would probably resolve back to the override itself and recurse without end.

The outer class has the same kind of gap with its state. The comment about the shared empty instance says that toBuilder and Builder.mergeFrom recognise it by reference, so DEFAULT_INSTANCE has to be a real static. The class probably also relies on PARSER, on contentCase_ and content_ for the oneof, and on memoizedIsInitialized. The Builder needs its own contentCase_ and content_, plus the SingleFieldBuilderV3 holders for status, message and deliveryTimestamp. The SwitchMap comment describes an int array indexed by ContentCase ordinal that mergeFrom switches on. ContentCase needs its four constants, its values array and an int value. None of these are declared yet.

My plan is to keep a single parsePartialFrom in the parser, declared as a public override returning object. Its body builds the ReceiveMessageResponse directly, and the bridge goes away. I considered keeping the typed method under another name, or hiding one method with new. I dropped both ideas. AbstractParser only asks for the object-returning override, and a second entry point would just need another forwarder. The doc comment that talks about forwarding to the typed method then describes nothing, so I should tidy it. Callers that used the typed return probably need a cast now, and I still need to search for those.

For the fields, I declare each one with the type its uses imply. I give content_ an initial value of "" in both the message and the Builder. I set memoizedIsInitialized to unchecked((byte)(-1)), meaning "not yet computed", and leave contentCase_ at zero, meaning no content set. The ContentCase statics and the switch-map array have names that are unclear to me, such as aybx through ayca, aycb and axlq. I keep them exactly as they are, because the static initialisers and mergeFrom probably refer to them by those names. Renaming them would break those references. I also have to check that the Builder's field types match how they are assigned, since status, message and deliveryTimestamp each get a SingleFieldBuilderV3.

The same defect exists beside this file. ChangeInvisibleDurationResponse, ReceiveMessageRequest and FilterExpression have the same duplicated parsePartialFrom and undeclared state. Each gets the same treatment: a single object override, and declarations for DEFAULT_INSTANCE, PARSER, memoizedIsInitialized and that message's own fields and builders. ChangeInvisibleDurationResponse also carries a "using java = global::java" alias at the top that has to go. The project will not build until every one of these files is fixed, so I will work through the remaining generated messages in the same pass.

For tests, the first check is that the project compiles. After that, I want a round trip through PARSER for a ReceiveMessageResponse in each content case. Each parse should return an instance of ReceiveMessageResponse, report the right getContentCase, and give back the same field values. A test should confirm that getDefaultInstance returns the same object on every call and that toBuilder on it works. Parsing truncated bytes should raise InvalidProtocolBufferException rather than overflow the stack.